SiteTuningQuery's per-site tuning collection is exposed as GlobalTuningDatas, even though it holds SiteTuningSite entries, not global tuning data. The name misleads anyone reading the report code. It should be renamed to describe what it holds, with every caller and doc comment updated so the report behaves exactly as before.

The property on SiteTuningQuery returns a SiteTuningSiteCollection, and its backing field even carries a comment apologising that it holds per-site entries "despite the field name". In this report, the block that prepares the site-tuning subreport walks that collection by index. It removes any SiteTuningSite whose SiteTuningDatas is empty and advances the index only when nothing is removed, because RemoveAt shifts the next entry into the current slot. It then sets xrSubreport2.ReportSource to siteTuning only if entries remain. Every one of those references reads as if it touched global data, which it does not.

I am renaming the property and field to SiteTuningSites rather than adding a second alias property, because a clean rename leaves one obvious name and no stale API. The loop logic, the in-place removal semantics and the empty-collection check stay exactly as they are. Only the member name changes. The SiteTuning subreport binds groupDetail and DataDetail to this collection, so those bindings and its summary comment need the new name too. Other users of GlobalTuningDatas, probably whatever fills the query, still need a look so they compile. A test should pin down that sites with no tuning data are still pruned, including runs of consecutive empty sites, and that the subreport is attached only when at least one site remains.